This car-profile row view still depends on Xamarin.Forms and on our Xamarin.Forms common library. The rest of the app is moving to .NET MAUI, so this file needs to build and run there. The rows should look exactly as they do now: transparent backgrounds, a rounded profile frame, and a border that is black in the light theme and gray in the dark theme.

Right now the file imports TorlaNor.Common.XForms, TorlaNor.Common.XForms.Gui, and the Xamarin.Forms namespaces for controls, shapes and XAML. It builds the row from a horizontal StackLayout and a Frame. Both get their BackgroundColor from Color.Transparent. The frame's border is set with SetAppThemeColor on Frame.BorderColorProperty using Color.Black and Color.Gray. In MAUI the named colours moved from static members on Color to the Colors class. So even after I swap the usings over to Microsoft.Maui.Controls, Microsoft.Maui.Controls.Shapes, Microsoft.Maui.Controls.Xaml and the TorlaNor.Common.Maui namespaces, those Color.X references won't compile.

The fix is the same pattern used in the sibling Plus views. I switch the imports and replace Color.Transparent, Color.Black and Color.Gray with their Colors counterparts, and I keep the layout, margins, the 40 corner radius and the 80 height untouched. Frame stays as it is. MAUI still ships it, so rewriting it as a Border belongs in a separate change. I still need to check that the Maui common library provides SetAppThemeColor with the same (property, light, dark) argument order. Otherwise the theme colours could end up swapped. A quick visual check under both themes should confirm the border is black in light and gray in dark, and that disabled rows still dim as before.